In the collection editor panel, the "insert above" and "insert below" buttons do not follow the grid selection unless a delete-permission callback was supplied. Without that callback, selecting a row never updates their state, so inserting relative to the selection does not work properly. The insert buttons should react to selection in every case: a selected row holding an item of the collection's type should count as allowed when no callback is given. Also, the add, insert and delete actions should all push their commands onto the panel's own stored command stack, so undo/redo stays consistent.

Grid_SelectionChanged is the only place that updates the delete and insert buttons for the current selection, and its whole body sits behind `m_allowDeleteCallback != null`. So when a caller builds the panel with insert buttons but without a delete callback, the body never runs and the insert buttons never follow the selection. Inside the loop, the first selected row whose Tag is a T decides the result through `m_allowDeleteCallback(id.Tag as T)`, and then the loop breaks. Without a callback there is nothing to call, which is probably why the guard was written that way.

I'll widen the guard to `m_allowDeleteCallback != null || btn_insertAbove != null`, so the handler also runs when the insert buttons exist. Inside, a missing callback counts as allowed: `m_allowDeleteCallback == null || m_allowDeleteCallback(...)`. I could instead write a second handler just for the insert buttons, but the enabling rule is the same (a selected T row), so one path is simpler. The existing first-row-decides behavior stays as it is. When a callback is given, the handler behaves exactly as before. The doc comment needs rewording, because it currently says the handler runs only when a delete callback was given.

I still need to check the part of the handler that applies `deleteActive` to the buttons. With the wider guard it can run when the delete button was never created, so any access to `btn_delete` must tolerate null. I also need to confirm that `btn_insertBelow` always exists whenever `btn_insertAbove` does, since only the latter gates the handler. With no selection, or with no selected row carrying a T, `deleteActive` stays false, and the insert buttons should end up disabled.

Separately, the add, insert-above, insert-below and delete click handlers call `commandStack.DoAndAddCommand`, which probably refers to a captured constructor argument rather than the `m_commandStack` field. I'll switch them to the field, so every command goes through the one stack the panel holds.

Tests should cover several cases. Without a delete callback, selecting a T row enables the insert buttons, and clearing the selection disables them. With a callback returning false, deletion stays blocked as before. Inserting above at selected index 2 puts the new item at 2, and inserting below puts it at 3. Each action should add exactly one undoable entry to the panel's command stack.